The immediate AoE blast in ShipStrafingRun scores a FriendlyFire point for every marine it hurts. The same blast is also used by sappers and the console, so players are marked down for friendly fire they never caused. Only the player's own strikes should count toward friendly-fire and strike scoring.

Right now DealExplosiveAoeDamage(GameObject target) damages every unit in range. For each marine it applies the capped strafe damage, triggers the marine damage dialogue, and then calls gm.ModScore with FriendlyFire. This immediate version serves as a sapper's or the console's blast, not a player-called strike. So the friendly-fire rating picks up hits the player had no say in. The fix is to stop scoring in this method. The damage and dialogue stay as they are. The timed strafe path keeps whatever scoring it has, and I'll document the no-scoring rule in the summary comment so nobody puts it back.

Related to this, SpaceStrikes is counted in ExecuteShipStrafe before targeting even runs. I want it counted in ShipTargeting at the moment ammo is actually spent, so that a strike that never fires is not scored. While I'm there, HaveAmmoToFire passes currentAmmoCount instead of its ammoCost argument, so that needs fixing too. A test should check that a non-player blast that hits marines leaves FriendlyFire unchanged but still applies the damage. It should also check that SpaceStrikes goes up only once per fired strike.